The property filter for chart areas decides whether to hide properties by asking an unclearly named owner accessor and its extender whether it is a DorviRo. It should instead decide from the area's owning chart itself, so the check no longer depends on that extender.

Today the filter asks `area.NativeArea._pgr()` for its `Extender()`, filters when `IsDorviRo()` reports true, and also filters when the `_pgr()` object's type is not exactly `DorviRo`. Otherwise it returns all properties unchanged. The `_pgr()` name is unclear, and routing the decision through the extender ties property visibility to that indirect flag. I want the decision to come from the owning chart. So I use `GetChart()`: filter when the chart `is DorviRo`, and keep the exact-type test so owners that are not exactly `DorviRo` are still filtered.

Edge cases: `is` also matches subclasses of `DorviRo`. So for any non-null chart, one of the two clauses holds, and the "returned unchanged" branch described in the comment probably cannot happen anymore. I need to look at that comment and at the branch again. A null chart would throw at `GetType()`. I need to check that `GetChart()` never returns null here, and that other callers of `_pgr()` or the extender check get matching updates. Tests should pin down which properties are returned for an exact `DorviRo`, a subclass, and an unrelated owner type.